Disposing the localizer returned by GetLocalizer breaks every later lookup: the instance is shared, so one `using` block anywhere leaves localized strings such as retrieval-mode names failing for the rest of the process. Disposal should release resources without breaking later lookups.

Today aaLocalizer's IDisposable.Dispose sets m_resourceManager to null. GetLocalizer appears to hand the same instance to every caller, so any caller that wraps it in a `using` leaves every later caller with a null manager, and lookups such as aaTag.LocalizeRetrievalMode probably fail with a null reference. Making Dispose do nothing would avoid the crash, but it would also give up the one useful thing disposal can do. Instead I'll have it call ReleaseAllResources on the manager. That frees the loaded resource sets, and the manager loads them again on the next lookup. A doc comment will explain why a shared instance is disposed this way.

The test in OptionListTests should pin down the failing order. It opens and disposes the localizer for "ElleLix.HistClient.CommonTypes.LocalizationDB" in an empty using block. After that it asserts that LocalizeRetrievalMode(aaRetrievalMode.BestFit) still returns "Best fit", the same text the option list shows.